The ItemType input on the point-result components describes the wrong enumeration. It names Objects, Group and SelectedObjects and talks about restraint assignment, but the value is used as a result-request element item type. The choice for querying a single element by name is also missing. Users should see the four element item types, each with a correct description, so they can request results for the right elements.

The ItemType parameter here offers three named values, "Objects, 0", "Group, 1" and "SelectedObjects, 2". Its description was written for a restraint assignment that uses eItemType. In the sibling components, the same integer is cast straight to eItemTypeElm for results calls such as FrameForce, so this point-result input probably works the same way. That enumeration has four members: ObjectElm, Element, GroupElm and SelectionElm. The old labels are misleading, and value 1 means Element, not Group. Users who pick "Group" quietly get an element-name lookup, and they have no way to pick the selection.

I will relabel the values as ObjectElm 0, Element 1, GroupElm 2 and SelectionElm 3, and add the fourth value. The description will be rewritten in terms of point elements. The persistent default stays 0 and now reads as ObjectElm, so the comment about a name alone being enough still holds. I am not adding a range check. Wired values still pass through unchecked, and the related comments elsewhere should now say "0 to 3". A test could check that the input lists exactly these four named values with 0 as the default.